The order-start handler on this page is hard to read because its local names say nothing. The store and group IDs are called `store` and `group`. The results of the store and catalog lookups are `answer1` and `answer2`. The chosen store is `answerStores`, and the alert's yes/no result is `answer`. Anyone changing the closed-store or catalog flow has to track which "answer" is which. The names should say what each value holds, in line with the naming now used in the matching page, and what the user sees must not change at all.

When the configured store ID is non-zero and the group ID is zero, this handler calls `WebApiHelper.GetStores` and takes the first entry of the data it returns. If that store is closed and has no menu navigation, it shows a warning. Declining the warning stops the flow, and accepting it sets `MenuNavigation`. Then the handler either asks the user to pick a catalog and pushes `ItemsPage` with the chosen `CatalogID`, or pushes `ItemsPage` directly. The logic is fine to follow; the naming is not. `store` and `group` are integer IDs, while the actual store object is `answerStores`. Four unrelated values are all "answer" something, one of them a bool from `DisplayAlert`.

I'll rename the IDs to `storeID` and `groupID`, which frees `store` for the single store record. The lookup results become `storesResult` and `catalogsResult`. The alert's boolean becomes `viewMenu`, because the affirmative button is the menu-navigation option and a true result is what leads on to setting `MenuNavigation`. The temporary `catalog` only held a value to assign to `CatalogID`, so I'll assign the lookup to `store.CatalogID` directly. The sibling page is getting the same treatment (`storesLoaded`, `stores`, `catalogsLoaded`, `catalogs`, and `rowHeight` in place of `h`), so the two handlers will read alike.

That page deconstructs the `GetStores` tuple into named parts. I could do the same here, but this file reads `.status` and `.data` off the result. Switching forms would change more than names, and I'd want to confirm the return type deconstructs cleanly first. Keeping the member access and naming the whole result `storesResult` stays a pure rename. For the same reason I'm leaving the `GetStores` call passing `CompanyInfoHelper.StoreID` and `CompanyInfoHelper.GroupID` rather than the new locals. The values are the same, but I'd rather not touch call arguments in a readability pass.

The existing comments already describe how the first store is read without a length check and how an empty-string test decides the closed message. I'm not touching those paths here. Any fix there deserves its own change with its own review, so this change doesn't shift behaviour. I need to make sure no remaining reference to `answerStores`, `answer1`, `answer2` or `catalog` survives in the rest of the method. The new `store` must not shadow anything further down, and the `storeID`/`groupID` names in the condition must match their declarations.

Since nothing should behave differently, tests should pin down the existing flows. With a fixed store and no group, an open store without catalogs pushes `ItemsPage` with that store. A closed store without menu navigation shows the warning; declining pushes nothing, and accepting pushes the page with `MenuNavigation` true. With catalogs enabled, choosing a name sets `CatalogID` to the first catalog with that name, and cancelling or a blank choice pushes nothing. A build plus those scenarios should show the rename is neutral.